The loop that collects internal-info tree items under a given root uses the vague names `el` and `temp`, which makes it harder to read than it needs to be. Rename them to say what they hold, an id and a tree item, without changing behaviour.

Right now the loop walks the ids from `FirebirdCaseWrapper.GetInternalInfoList(model_)`. It resolves each one through `SearchItemByIdAlgorithm.Search` starting at `model_.Root` and skips nulls. It keeps an item when its `GetPath()` result contains `root.ID`. The logic is fine. The trouble is that `el` and `temp` say nothing, even though the comments already speak of ids and tree items. Renaming them to `id` and `item` lines the code up with those comments. I'm doing a plain rename and leaving the structure alone, for example no LINQ rewrite, so that review stays trivial and behaviour is clearly unchanged.

I need to check that `id` and `item` don't shadow or clash with other locals, fields or parameters elsewhere in this method. No other file needs to change. Existing tests that cover this collection should pass unchanged. There is nothing new to pin down beyond confirming that the same items come back for a given root.